The dialog click listeners and the popup helper methods all call their callback parameters and fields `value`. One listener is even named `OkClickListener2`. From the signatures you can't tell which callback runs on OK and which runs on Cancel. Give them descriptive names so callers and maintainers can read the intent directly.

Right now `CancelClickListener` keeps an optional `Action value`. On click it calls `dialog.Cancel()` and then `value?.Invoke()`, and the null-conditional call covers the case where the single-argument constructor was used. The sibling listeners use the same generic `value` name for an `Action<string>` and a plain `Action`. The popup methods, such as `ShowOkCancel` and `ShowOkCancelWithCancelCont`, pass `value` straight through. I'm renaming the field and constructor parameter here to `cancelHandler`. That leaves click behaviour unchanged, and the `?.Invoke()` guard stays because the one-argument constructor still leaves the field null.

This is a pure rename, so it belongs together with matching renames in the other listeners and in the popup helpers. That includes changing `OkClickListener2` to something that says what it does, and updating every construction site. Positional callers are unaffected. Any caller that uses named arguments like `value:` would break, so that needs a check across the project. A test should confirm that Cancel still cancels the dialog, that it skips the action when none is given, and that it invokes the action exactly once when one is supplied.